The scheduled calculation types are a sprawl of operation-specific names (recalculate, validate, update, highlight and so on) that overlap and that each fact handler mixes differently. Handlers should instead request recalculation of the affected project area, so scheduling stays consistent and easier to reason about.

Today this handler reacts to DirectCostScheduleItemUnitChanged by OR-ing five operation-style values: RecalculateCostSchedule, RecalculateOverheadCostEstimates, RecalculateOverheadAllocations, ValidateCostEstimates and ApplyServerPolicies. The rest of the enum is being reduced to area-level values, so each old value has to map to the area it touches. Cost schedule and validation of estimates go to DirectCostSchedule, both overhead values go to OverheadCostSchedule, and policies go to ServerPolicies. I keep this a one-for-one replacement rather than restructuring the call, so the intent of the old list stays visible.

Because of that mapping, two operands each appear twice. Since the values are combined with bitwise OR, the repeats probably collapse and change nothing, but I should check that the new values are distinct bits. Every other handler and service that uses the old names has to move too. A test should pin down that a unit change schedules the direct cost, overhead cost and server policy work for the fact's project.